The SMOTRETCH and reg driver values point at the GalvoRia driver, which has no module. The motion report and marker window read their GalvoRia archives through these values, so they cannot look up a server-type entity. They should resolve to the GalvoRia-B recorders.

Today the DriverType enum makes SMOTRETCH and reg aliases of GalvoRia (0). GalvoRia itself has no module. So when the motion report or marker window looks up a driver entity for these values, they probably get nothing usable, or not a server-type entity. The servers whose logins they need are the GalvoRia-B ones. I point both aliases at GalvoRiaB rather than adding new enum members, because the wire form is the integer, and aliases keep callers that switch on SMOTRETCH and reg working. The connect path that starts GalvoRiaNetInterface.LookForServer and LookForReader is also gated on GalvoRia. I move that to GalvoRiaB so the library's reader services run for the servers those forms actually read. The gate's comment needs updating to match.

In the existing test, next to the Msmq transport checks, I add two assertions. First, GetDriverEntity(SMOTRETCH) must be assignable to IDriverEntityServerType. That is what code calling CreateRegistrator on it relies on, for example the recorder info answer when it probes an unheld recorder. Second, SMOTRETCH and reg must resolve to the very same entity. This pins both aliases to the same entity.